The payment tracker picks the wrong coverage for loss-of-use payments and uses payment-type, salvage-option and flag names that do not match the definitions. Loss-of-use payments should go to the loss-of-use coverage, and the tracker should build and total payments correctly.

When coverage data is set up, the code first looks for a CovBaseType.Loss coverage to use as _louCov. _louCov is the single coverage that all loss-of-use payments go to, so it should come from CovBaseType.LossOfUse. Only when none exists should it fall back to the first coverage. The additional-coverage walk also passes addlCov by ref. GetFirstAdditionalCoverage probably declares it as out, so the call should say out.

The same mismatch runs through the accumulator and the payment-flag code. LetterOfUndertaking should be LossOfUse, Advance should be Advanced, and both ACV and Claims should be ACV_RCDeferred. Unknown and Depreciation should be None and Deferred. The salvage options need the most care: line-items salvage adds each item's amount, while lump-sum salvage is the retention case. The comments there need to say the same. Tests should build an estimate and post an advance and a loss-of-use payment. They should check that loss-of-use totals land on _louCov and that retention applies only under lump-sum salvage.